Sorting collections by a property goes wrong when two items both have a null value for that property: the comparison says each is smaller than the other. Two nulls should compare equal, so the comparer stays consistent and sorting is predictable and does not misbehave.

Both comparison paths in PropertyManager.Objects read a property value from each side, with a null object giving a null value. They then return -1 whenever value1 is null, before checking value2 at all. When both values are null, compare(a, b) and compare(b, a) both return -1. That breaks the antisymmetry a comparer must have. An existing comment in the multi-property path even admits the asymmetry. Sort routines that rely on a consistent ordering can reorder equal items erratically or reject the comparer.

The smallest fix keeps "null sorts first" and makes the both-null case return 0. In the multi-property loop a 0 probably lets the next sort property decide. I change both places the same way and rewrite the comment. Tests should check that two nulls compare equal in both directions, that null against non-null gives -1 and 1 in the matching order, and that a list with several null keys sorts the same way every time.